When the app needs a new package and the download info cannot be fetched from either the public or the backup URL, the launcher does nothing and the user is stuck. It should tell the user, offer a retry, and let them quit instead.

TryDownloadNewVersionCoroutine asks the public URL and then the backup URL for the package address. If one answers, it opens that address and quits. Probably the branch that opens the URL runs only when a package address was found, and there is no else branch, so when both requests fail the coroutine just ends. Nothing is on screen and the user cannot act. I will add an else branch that shows a message box with LaunchText11. Its OK button calls TryDownLoadNewVersion again and its other button calls Quit, matching how the other launcher prompts are wired.

Adding a retry path exposes a second bug. TryDownLoadNewVersion checks m_TryDownLoadCoroutine and stops it, but it never assigns the Coroutine that StartCoroutine returns. The field stays null, so the stop never runs, and repeated retries could leave several downloads running at once. I will store the handle. The test should point both URLs at a missing resource, click OK on LaunchText10, and expect LaunchText11. It should then fix the backup URL, click OK to retry, and confirm the launcher quits.